In the Portaluz round controller, leftover static event subscriptions outlive the controller after the fade-out destroys it. Later death, skin-capsule, bell and fade events can reach a destroyed object. Separately, the skin-pickup handler stops listening after the first creation report, even when that brawler belongs to another player.

When the fade-out fires, AlFadeOut only removes the AlReportarCreacion listener and then destroys the game object. The controller probably also subscribes to ShadowBrawler.AlReportarMuerte, ControlRonda.AlInstanciarCapsulaSkin, ControlRonda.AlInstanciarCampana and Transicion.AlFadeOut. I should confirm that in the setup code. Those are static events, so they keep pointing at the destroyed instance and call into it in the next round. I'll remove all of them in AlFadeOut, including the AlFadeOut listener itself, so it can't run twice. Removing a listener that was never added should be harmless, but that is worth checking too.

AlAparecerNuevoSkin unsubscribes itself right away. If the first brawler reported doesn't belong to jugadorQueAgarroSkin, the right one is never seen. I'll move the unsubscribe inside the matching branch so it waits for the correct player's brawler. A test should create a brawler for a different player first and check that the match still triggers AlLuzSerAtacada. It should also check that after the fade no handler runs on the destroyed controller.